The EarthPressure module declares integer constants that nothing references: ChoiceOne, KindZero, KindThree, KindFour, KindFive and StepFourteen. The same kind of unused named constant is spread across other partial modules. This dead clutter makes the real enumeration values hard to find and should be cleaned out.

The EarthPressure partial module holds a block of public integer constants: slot indices, Kind values, Level values, step counts and element counts. Some of them, namely ChoiceOne, KindZero, KindThree, KindFour, KindFive and StepFourteen, are probably never referenced. They only make it look as if those values carry meaning. KindOne, KindSix, the Level constants, StepThirteen and the ElementCount constants stay. I drop only the ones with no uses and leave the rest of the block as it is. Renaming or merging them into an enum would be a larger change than this cleanup needs.

The constants are Public inside a partial module, so another partial file or a different module could reference them unqualified. Before deleting each one, I search the whole solution for it, including late-bound or Select Case uses. The same sweep removes similar unused constants in other files, such as ClassOne, KindNone, ModeNone and ShapeRectangular. The check is simply that the solution still compiles and the existing calculations give unchanged results.